In the JQWebApi class, two private fields have names that mislead readers. The field that holds an IHttpClientFactory is named as if it were an HttpClient, so every `CreateClient()` call looks like it is made on a client rather than on a factory. The boolean that decides whether a request first fetches a fresh token is named like a "has a token" state, not a behaviour. I want both fields named for what they are and what they do. Behaviour, the public constructors and the method signatures must stay exactly as they are.

JQWebApi takes an IHttpClientFactory in each of its three constructors and stores it in a private field called `httpClient`. Every request method then calls `httpClient.CreateClient()` to get a fresh client. Read quickly, that looks like a shared HttpClient creating more clients, or a client reused across calls. Neither is true. The field is a factory, and each call gets its own client. The second field, `isToken`, is set to true only by the two constructors that take `oid` and `uid`. The methods that check it then call `GetToken()` and attach the result as a bearer Authorization header. Its doc comment already describes a behaviour: each checking call fetches a new token, at the cost of one extra round trip. The name `isToken`, though, reads like "this is a token" or "a token is present", which hides that cost.

The fix is to rename the two private fields so they say what they are. The factory field becomes `httpClientFactory` and the flag becomes `fetchesToken`. With the new name, the `if` before each `GetToken()` call reads as a plain statement of what is about to happen. I keep the existing doc comment on the flag, because it now matches the name directly.

I could also rename the `httpClient` constructor parameters in all three constructors. I'm leaving them alone. Parameter names are part of the public constructor surface, and a caller that uses named arguments, or a container that binds by name, would break for no behavioural gain. Inside the constructors the assignment becomes `this.httpClientFactory = httpClient`. That reads clearly enough, and the `this.` qualifier still makes it obvious which side is the field. I'm also not touching the garbled doc-comment text above the constructors or the stray double semicolon after the gateway URI assignment. Both are outside the point of this rename.

Not every method checks the flag. `GetStringAsync(string uri)`, `GetAidAsync`, `PostAidAsync` and the method that builds its request URI with `FormatFirstParam` never look at it. The two Aid methods instead send a caller-supplied token in a "WZAPI" header. The rename doesn't change which methods check the flag. Those paths keep exactly the behaviour they have now, and only their `CreateClient()` call site picks up the new field name. `GetToken()` itself also only changes its factory call, and it keeps building the token URI from the gateway setting and the identity service path the same way.

Both fields are private, so within the project the rename should only touch this file. Every use has to move together: the three constructor assignments, the two constructors that set the flag, `GetToken()`, and each request method. Any leftover reference fails to compile, so the compiler catches anything I miss. I should still search for reflection or serialization that refers to the old field names by string. That probably doesn't exist, but it needs a look, since a string lookup would break silently.

A test should pin down that nothing observable changes. With a stub IHttpClientFactory and message handler, a JQWebApi built with only a factory and a base address should send no Authorization header from `GetAsync`. One built with `oid` and `uid` should first request a token and then send a bearer header carrying `access_token`. A third check should confirm that each call asks the factory for a new client, so the rename hasn't quietly turned it into a cached instance.